When a page's final character starts a new word (for example after a line break or a wide horizontal gap), text extraction glues it onto the preceding word instead of emitting it as its own word. The last character should respect word boundaries like every other character, so word lists and positions are correct.

Right now the loop over `texts` checks `i == texts.Count()-1` before anything else whenever `text` is non-empty. For the last item it appends `item.c` to the current `text`, adds its piece, and calls `AddWord`. The boundary test never runs for that item: a line change via `GPdfTextExtractor.LineDifference` against `lastY`, `item.y1` and `item.y2`, or an x gap wider than a third of the glyph width. So a final character on a new line, or set apart from the previous word, ends up merged into that word.

My fix is to reorder the branches so the boundary test comes first. If it fires, the current word is flushed and the last character starts a fresh `text`/`newWord`. The last-item branch then only handles a final character that continues the current word. That leaves one thing to check. When the boundary branch takes the final character, it still sits in `text`/`newWord` after the loop. I need to confirm the code after the loop flushes it with `AddWord`. If not, that word would be dropped.

Tests should cover:
- a page whose final character is on a new line, which should give a separate word;
- a final character after a large x gap, which should also give a separate word;
- a final character adjacent to the previous one, which should be appended as before.